Translation imports lose or misreport their results. After an import runs, assets still show their old status because the imported state never reaches storage. Importing into a target language that has no version yet fails instead of creating that language. A content item whose import throws a non-transient error makes the retry loop spin forever and is never recorded as failed. Successful items are not recorded either. Each asset should persist its imported status, record which content items succeeded and which failed, and stop retrying on real errors while still retrying on database deadlocks.

There are several import paths here, and each drops something. In the first, the writable asset gets IsError cleared, AssetStatus set to Imported and ImportedDate stamped, and then it goes on to approval and the success counter. I can't find a save of that clone at that point, so the status changes probably never reach the repository. In the later path, around line 700, the asset is saved with ForceCurrentVersion and SkipValidation first, and only afterwards are the same three fields set. The save therefore writes the old status. The fix is to set the fields before the save there, and to add the same save in the first path. The comment saying the asset counts as imported even when p is 0 moves with the assignments, and the "No Content Imported" log stays after the save.

The retry loop calls ImportContent inside a do/while that repeats until importedRef is non-empty. Its bare catch swallows every exception. A deadlock is worth retrying, but a mapping error or a missing property fails the same way every time, so the loop never ends and the failure is hidden. I'll keep retrying only for SqlException with Number 1205. Any other exception gets added to the existing exceptions list, and the source content's link goes into the asset's FailedImportedContents. Then I break out of the loop. After the loop, a non-empty importedRef goes into SuccessImportedContents. Because the break leaves importedRef empty, a failed item can't land in both lists. I still need to check that this file imports the namespace that provides SqlException and that sourceContent is in scope inside the loop.

In the target-language lookup, _contentRepository.Get throws when the content has no version in the target language. That makes the next line's null check dead code, even though the comment beside it says it falls back to CreateLanguageBranch. Switching to TryGet returns null instead of throwing, so the branch-creation fallback finally runs. I prefer this to wrapping Get in a try/catch, because TryGet states the intent directly and doesn't treat a normal case as an error.

One edge case: FailedImportedContents and SuccessImportedContents need initialized Items collections on a writable clone. If either content area can be null on assets that were never imported, adding to it would throw. Once the asset is saved, it should be persisted too, which the new save in the first path should cover.

Tests should check several things. A saved asset reloads with Imported status, IsError false and a date, including when p is 0. A target language with no existing version gets a new branch instead of throwing. A non-deadlock exception from ImportContent ends the loop, adds the exception to the list and records the source item as failed. A deadlock followed by success retries and records the imported reference as succeeded.